The test helpers that touch the tpvman database are split in two: one call runs statements, another reads a single value, and test files use them inconsistently, sometimes as Bd.Valor, sometimes as plain Valor. This makes tests noisier than they need to be. Tests should use one short, uniform way to run SQL with @p0, @p1… parameters and read back a value.

The Bd module currently holds the connection string, Ejecutar for non-queries and Valor for ExecuteScalar. Both build @p0…@pN parameters from a ParamArray in the same way. The search tests here use Bd.Ejecutar to delete the leftover "CLIENTE NUEVO AYUDA" row, Bd.Valor to read MAX(CliNum), and Bd.Valor again to check that CliLoc is "SORIA" for the new number. I'm folding both into a single Sql helper. It lives with the Pruebas helpers, not in Bd, since Bd's summary will point to Pruebas.Sql. The helper runs the statement and returns the scalar, which is Nothing for a DELETE, so callers that ignore the result keep working. Bd keeps Filas and the row builders (Producto, Cliente, Ticket), which switch to Sql. Filas still uses CnStr, so I need to check where that constant ends up once it leaves Bd.

Every Valor and Ejecutar call across the test files has to move, including those in the invoice, start-up and sales tests, or the build breaks. Probably the safest approach is a project-wide search. Conversions such as CInt, CDbl and CLng around the result stay as they are, because ExecuteScalar gives the same object as before. The existing tests are the check: the new-customer test should still see number MAX+1 with location SORIA.